The projection test for NR920012 depends on test order. Other tests save projection parameters for company 001, and test catalog rows such as sucursal T58 are left behind. The projection summary then no longer matches expectations. Each test should start from a known state.

Proyeccion_AumentoDeParametrosYResumen opens NR920012 and checks the projected figures for 2027 against the 2026 accumulated salary. Its expected values assume the salary increase stored in dbPARAMS02_PROY for company 001, branch MTY, exercise 2027. That row is probably seeded from 089, but other tests save projection parameters for 001 through the screens. When they run first, AUMENTO_SALARIO differs and the result drifts. I could make those tests restore what they change, but I can't be sure every writer is covered. So I set the row back to 6 at the start of this test, using a plain SqlConnection on Conexion before the form is created. Because the reset lives in the test that depends on the value, it holds whatever runs before it.

The capture tests need cleanup on their side too. The branch test leaves T58 in dbENC7 under company 001, and report prefilters select all of 001's branches, so that stray branch leaks into report tests. I delete T58 after its assertions, and likewise T56 from dbENC102. Running the projection test after those tests, in either order, should give the same numbers.